The pivot field adapter reaches into the pivot table, cache field and data field models through members whose names say nothing: cx, dc, da, cz, fl, fm, dr, dx, fo, plus calls like c(), e(), z(), ab(), ay() and properties like h, k and s. Reading or reviewing the show-values-as, orientation, item position, sorting, filter and number-format logic means guessing what each one is. I want the file to use descriptive member names throughout, with its comments matching. Behaviour must not change at all. This matters because the code is hard to follow and easy to break.

This adapter touches the pivot table model everywhere. BaseField reads and writes through cx, the data-field list is dc, the two axis lists holding the -2 data marker are da and cz, the row and column line data is fl and fm, the owning sheet is dr, the host is dx, the filter tracker is fo. Method calls are single letters: c() after almost every change, e(axis) when an unbound field's orientation changes, z(...) for axis moves, ab(name) for naming a new data field, ay() after ShowValuesAs changes, bb(Model) for calculated items. On data fields the field index is h and the name is k. On cache entries and grouping items the value is s. Nobody can check whether, say, ClearLabelFilter and ClearValueFilter call the right tracker members when they are s and t.

The fix is a straight rename at every use site. PivotFields, DataFields, RowAxisFields, ColAxisFields, RowItems, ColItems, Sheet, Host, Tracker, FieldIndex, Name and Value take the place of the short names. Recalculate, MoveTotals, SetFieldAxis, MakeUniqueName, GetFieldItems, GetDescendants, RefreshTablesForCache, ClearFieldFilter, RemoveFieldFilter and GetOrCreateFieldFilters take the place of the letter calls. CacheDefinition.bb becomes CacheDefinition.Fields, which the sort comparer already uses. Only this file changes, so I still need to confirm that each readable member already exists on the model types and means the same as the short one it replaces. That matters most for pairs that are easy to swap: s/t on the tracker, and da/cz.

That last pair is the trap. The existing comments say -2 is looked up in da for column fields and in cz otherwise. In ConvertToDataField the marker goes into da. The Count and GetLineData code reads fl when isColumn is true. Under the readable names, da is RowAxisFields and fl is RowItems. So the code reads "RowAxisFields" on the column-field branch and "RowItems" when isColumn is set. I could "fix" the mismatch by swapping lists, but that changes behaviour, and it isn't what this task asks. I keep the exact mapping and rewrite the comments instead. They say plainly that RowAxisFields holds the column fields there, and that isColumn carries the owning axis's isRowAxis flag. A future reader then won't "correct" it by accident.

The ordering rules stay as they are. The IndexOf in the orientation setter still runs against the old currentDataField before FindDataField refreshes it. ConvertToDataField still adds the new data field before searching for it, and FindDataField still searches from the end. The -2 guard still checks both lists so at most one holds the marker. The ItemPosition setter keeps its bounds check, value >= 0 and value < Count, and its remove-then-insert-or-append logic. Only the names change.

GetDescendants is an odd name for what looks like a refresh after edits, but it is the name the member carries, and I won't reinterpret it here. The same goes for the number-format path through iv, Formats.ami and Layout.rr[fmt].g. Those aren't in scope and stay as they are.

Tests should pin the behaviour the renames could disturb. BaseField get/set round-trips by custom name, and an unknown name throws NotSupportedException. ItemPosition on an unbound data field moves -2 within the correct list for column and row orientation, including the last-index append case, and throws IndexOutOfRangeException outside the range. Adding a second data field puts -2 on the column side exactly once. Setting a percentage calculation yields "0.00%". Sorting mixes dates and numbers correctly. Label and value filters clear the right filter type. The line Count for each axis matches GetLineData.